Undo and redo in the query editor control don't round-trip. After an undo, redo does not bring the text back to where it was; it reapplies the same earlier state, and the same happens the other way round. The control can also crash when it is used without an editor form attached. Undo and redo should restore each other's states, text, selection and scroll position, whether or not an editor hosts the control.

Right now Undo pops a TextChangeInfo from UndoList, applies its text, selection and scroll values, and then pushes that same Info onto RedoList. Redo does the mirror image. So the redo stack holds the state we just went back to, not the state we left. Redoing after an undo just reapplies the older snapshot, and the text from before the undo is lost. The fix is to snapshot the current state before it gets overwritten: _Text, SelectionStart, SelectionLength, VS.Value and HS.Value, pushed onto the opposite stack. I'll take that snapshot ahead of setting Text, since assigning Text while _OnUndoRedo is set probably changes the selection and scrollbars. Building a fresh TextChangeInfo also keeps the two stacks from sharing one object.

Both methods also dereference Pqe unconditionally to toggle the TSRedoT and TSUndoT buttons. If the control is hosted outside the editor form, that's a null reference. I'll guard the button updates with an IsNot Nothing check and leave the rest as is. A test should type text, undo, then redo and assert the text, selection and scroll values equal the pre-undo state. It should also check that several undo/redo cycles stay consistent, and that Undo and Redo work with Pqe unset.